The recording test double for the OSPRay interface has a public progress field that no test sets or reads. It adds state and suggests progress reporting is being checked when it is not. I want the fake trimmed so it carries only what tests actually use.

RecordingOSPRay implements IOSPRay for tests. It records calls into Calls, tracks created objects, and exposes fields such as Image and the instance arrays so tests can set up or inspect state. GetRenderProgress currently returns a public Progress field. That field looks like a hook tests could set, but I believe nothing assigns it, so it always holds its default of zero. Before removing it I still need to search the test project and confirm nothing writes to it.

Once that is confirmed, I drop the field and have GetRenderProgress return 0 directly. Behaviour stays the same because the value was already zero. I keep the method because the interface requires it. I considered keeping the field in case future tests need to drive progress, but an unused settable member hides the fact that nothing covers progress. It can come back when a real test needs it. No test change is needed beyond a clean build, which will catch any reference I missed.